The spell-memorization request reads each memorized slot by spell, metamagic and a "cast" flag, but the slot record names its fields differently and calls the flag "Spontaneous", so the two disagree and the flag's meaning is unclear. Memorized slots should have one clear shape in which the flag means "this slot is still ready to cast". The casting summary and the slot list should then report ready and total slots correctly, and the client-facing fields should stay as they are.

The handler groups each level's memorized slots by spell and metamagic, skipping spells that don't exist in SpellTable. For each group it reports `total` as the slots still available and `slots` as the number of slots in the group. It then walks the slots up to `MemorizedSlotCount`, padding any missing slot with a placeholder tuple, and counts `left`. All of this reads `m.Spell`, `m.Meta` and `m.Cast`. The CreatureClass field declares `(SpellId, MetaMagic, Spontaneous)`, so those names don't match, and "Spontaneous" does not describe a per-slot availability flag anyway. I am renaming the declaration to `(Spell, Meta, Ready)` instead of adapting this file to the old names, because "Ready" says exactly what `total` and `left` count. The field is readonly, so every writer of it probably needs its own look.

Here the flag becomes `Ready` in the group count, in the `left` tally, in the output, and in the padding tuple, so the conditional's element names stay consistent. The JSON key remains `cast`, so the client sees no change. Other users of `Memorized` probably need the same rename, such as whatever memorizes a spell, marks a slot spent and restores it on rest. A test should cover a level with mixed ready and spent slots, including a metamagic variant. It should check that `total` counts only ready slots, that `slots` counts all of them, that `left` matches, and that padded slots beyond the list come out as spell -1 with `cast` false.